When a transaction outlives its timeout, the timer callback rolls it back on a thread-pool thread while the calling thread may still be using the same connection and transaction. That cross-thread abort can collide with in-flight work. The timeout should still stop the transaction from committing, but the rollback and the "操作超时" error should happen on the caller's own thread when it tries to commit. This applies to every provider class with the same pattern.

Right now, BeginTransaction starts a one-shot System.Threading.Timer. When it fires, timercall disposes the timer and calls AbortTransaction directly. That callback runs on a pool thread, so the rollback can hit _transaction and _connection while the owning thread is in the middle of a command or about to commit. ADO.NET connections and transactions are not meant to be used concurrently like that. I'll have the callback only set a private _timedOut flag. I'll reset the flag to false in both BeginTransaction overloads, just before the timer is created, so a stale timeout never leaks into the next transaction. In the commit path, after the timer is disposed, a set flag makes the code call AbortTransaction and throw "操作超时" instead of committing. A plain bool is probably enough, since the timer callback only ever moves it from false to true; volatile could be a later tightening.

One edge case: a timeout now leaves the transaction open until the caller commits or aborts, so it no longer frees the connection by itself. The same edit has to go into each sibling provider class that uses this timer pattern. A test should start a transaction with a short timeout and wait past it, then check that commit throws, the data is rolled back, and a fresh transaction commits normally.